The helpful pet (item 1001) runs its own private firing loop instead of attacking the way summons do. Its targeting, timing and shooting are a separate copy that can drift from summon behaviour and has to be maintained twice. The pet should fire at the nearest enemy exactly as a summon does, at its configured interval, and still leave when its time is over or the hero falls.

Today ElfAI is a plain MonoBehaviour with its own id_bullet, atkBlank (default 1), atkRange (a square distance, default 64) and nextAtkTime. Its Update waits until the interval has passed and skips everything if there is no PlayerAI.self or id_bullet is not positive. It then asks EnemyAI.FindClosest for a target, flattens the look vector, turns toward the target and calls ManagerBullet.Create with the hero's Get_BulletNeed. That duplicates what summons already do. I plan to derive ElfAI from NewSummonAI, drop the private fields and the Update loop, and in Start only hand atkBlank to the base's attack-rate setup, passing false for the second argument. The static self set in Awake and the leave-on-timeout method stay. I prefer this to keeping the Update and calling shared helpers, because a second firing loop is exactly what lets the pet drift from summons.

Several things still need a look. Since atkBlank is no longer declared here, the base class must supply it. If NewSummonAI declares Awake or Start itself, ElfAI's "public virtual" versions would hide them rather than override them. The pet prefab's serialized bullet id and range have to map onto the base's field names, or the pet will stop firing. I also need to confirm that the base still uses the hero's power and stops when the hero is gone. A test should check that the pet fires at the nearest enemy at the configured interval, still sets self, and leaves when its time ends.